In the orphan-document directory tree, removing a directory or its subdirectories detaches the tree items and clears them from the view, but their lookup entries stay behind. Later lookups by path can then find items that are gone, and the displayed tree item count comes out too high. Removed items should disappear from the lookup too, and the count should stay accurate.

Right now RemoveSubDirectories walks every OrphanDocDirTreeItemViewModel child below the parent. For each one it unhooks TreeItem_PropertyChanged and recurses, and its summary says the dictionary entries stay in place. The other removal path is the do/while loop. It unhooks each tree item and removes it from its parent, then climbs to the parent while that parent has no children left, and it never touches treeItemDict either. Both paths therefore leave stale entries keyed by Item.Path. A later lookup for the same path can return a detached view model, and whatever TreeItemCount is derived from the dictionary overstates the tree.

The fix is to remove each item from treeItemDict at the point where its handler is unhooked, in both places, keyed by child.Item.Path or treeItem.Item.Path. I keep the removal inside the existing loops instead of rebuilding the dictionary afterwards. That way only the affected paths are touched, and the empty-parent walk cleans up parents it drops as well. After the loop I set TreeItemCount = treeItemDict.Count. I should check whether callers of RemoveSubDirectories already refresh the count. Tests should verify that after deleting a nested directory, and after removing the last child so the empty parents are pruned, neither the removed paths nor the pruned parents' paths are in the dictionary, and TreeItemCount matches the remaining items.